The announcement log reader hard-codes the numbers 1, 2, 3 and 4 as event ids. It uses them both when it builds the event-log query and when it classifies records as started, remove-requested, activated or deactivated. These literals only match because they happen to equal the ids the announcement event source writes. If that source renumbers an event, the reader will quietly misclassify or drop records and nothing will fail. The reader's ids should come from the same place as the writer's ids, so the two cannot drift apart. The fault log, zone log and network listener have the same problem.

Today the announcement reader leaves the "{0}" placeholder in its query open for the number of milliseconds and fills the other slots with the literals 1 through 4. The loop then tests whether EventTypeId equals 1 to create a new Announcement. A switch maps 2 to RemovedTime, 3 to a new Activation, and 4 to closing the most recent activation. The only link between these literals and the writer side is the trailing comments. The fix is to reference the event source's public id constants directly: AnnouncementLogEventSource's scheduled, removed, routed and route-ended ids, from Evvofen.Logging.Etw. I'll do the same in the fault reader, the zone/alarm queries and the EvvofenNet listener, which also compares against the source name string.

Another option would be a local enum or private constants in the service. That just moves the duplication and still leaves two independent definitions. Using the event source's own constants is better. Because they have to be compile-time constants to appear as case labels, the switch forces them to be const fields. It also makes a duplicate id within one switch a compile error, which is a useful guard. The existing comments stay next to the constants as a mapping from the old vocabulary ("Started", "Activated") to the new names ("Scheduled", "Routed"). The naming mismatch is a bit confusing, but I won't rename anything here.

Behaviour should be identical, provided the constants really equal 1–4. That needs checking against AnnouncementLogEventSource before relying on it. A test should compare the formatted query string with the expected ids, and feed records of each id through the parser. It should confirm that started, removed, activated and deactivated records still produce the same Announcement and Activation state.